Progress made late in a session never reaches the cloud save. Examples are coins earned, gems spent, or a setting switched back. When the app quits or goes to the background, only the local prefs keep it. A restart or another device then loads an older cloud copy. Also, after a cloud save is merged in, the on-screen currency and unlocked items still show the old values until something else refreshes them.

Today OnApplicationQuit only stores lastSavedTime in PlayerPrefs, and nothing happens on pause. The cloud copy is whatever was last built and uploaded earlier in the session. So anything changed after that is missing from the cloud. The next load merges that stale copy back over local prefs and undoes the later progress. I'll upload the current prefs on quit and on pause when paused is true. I can't start a coroutine and wait for later frames, because none may come after a quit or a pause. So I drive the MakeScreenshotAndSaveGameData enumerator to completion by calling MoveNext in a loop. Before that I clear actualData and call CreatePrefSaveFile so the file reflects current prefs. CreatePrefSaveFile probably resets startingTime, so I keep the session start and restore it, which keeps play time counting from the session's real start. Whether every step of that coroutine tolerates being run synchronously still needs a look.

On the load side, MergeSaves writes into PlayerPrefs, but ItemManager and the currency display don't reread. After merging I call ItemManager.instance.LoadUnlockedItems and InventoryManager.instance.ForceUpdateCurrency. Tests should check that the coin text shows the merged value on a second device and that coins, gems and the sound setting survive two restarts. A device with no cloud folder should start clean.